When the time-off request details screen is initialized and something in the setup fails, such as a network error or another exception, the error goes unhandled. It is not logged, the user sees no network or error message, and it may crash the app. Failures during initialization should be reported and shown to the user the same way as everywhere else.

Right now Initialize wraps its Device.BeginInvokeOnMainThread call in a try with catches for AppNetworkError and Exception. That call only queues the lambda and returns, so the catches only cover the scheduling itself. The real work runs later on the main thread: resetting HasTimeOffDetailsData, reading data, calling GetScheduleDetails, updating RefreshObj. Any exception thrown there escapes both handlers. Logger.ReportException never runs, and neither does DisplayNetworkError or HandleError.

The fix is to move the try/catch inside the lambda, so the same two catch blocks run on the main thread and see whatever the body throws. Keeping the handlers on the main thread also fits, since DisplayNetworkError and HandleError probably touch UI. The order stays the same: AppNetworkError first, then the general Exception. A test should make GetScheduleDetails or the data access throw each exception type and check that the matching handler runs, and that HasTimeOffDetailsData stays false.